The readable export no longer builds against the current persistence and domain code. The strict reader it uses to re-read the committed project database now lives in the main SQLite persistence namespace and returns a different result type. The image collector's return shape, the tag article block kinds and the scene explore kinds have all changed, and the name `TagManager` is now ambiguous. The export should compile again and behave as it did. It must still refuse to emit a mixed view when the database and the loaded project disagree, and it must still render tag articles and scene lists correctly.

The export re-reads the database in strict mode and compares its records with what the loader produced. Today it calls `StrictProjectRecordReader.Read(databasePath)` and stores the result as a `StrictProjectRecordSnapshot`. It imports `Elvoro.Persistence.Sqlite.Validation` to reach the reader. The reader now sits in `Elvoro.Persistence.Sqlite` and returns `StrictProjectStoreReadResult`, so the local's type has to change and the `Validation` import can go. That result still exposes `Catalog`, which is built from the records, so `committedSnapshot.Catalog.Records` should keep feeding `ProjectRecordEquivalence.Compare` as before. I want to keep the comment's point: any difference aborts the export.

The mismatch branch gathers every image to report how many are unavailable. `ImageAssetGraphCollector.CollectAll` probably returns an `IReadOnlyList<ImageAsset>` now rather than an array, so I will declare the local with that type. The count uses LINQ `Count` with a predicate, which works on any enumerable, so the error text stays as it is. This path only runs when the comparison fails, so it does not affect the normal export.

The tag article block kinds have been renamed. What was `Primary` is now `SectionHeading`, `Section` is now `FieldHeading`, and `Item` is now `Body`. I need to map each old name to its new one with care. If a heading kind were wired to the body case, tag pages would silently lose their markdown or their images. The heading depth rule stays: a section heading uses `Math.Min(2 + block.Depth, 4)` hashes and a field heading uses `Math.Min(3 + block.Depth, 4)`, so both are clamped at h4. In the website block projection, markdown is produced only for body blocks and is `string.Empty` otherwise. That check has to test `Body` now. Otherwise every website block ends up with empty markdown and no compile error warns about it.

When the export collects scenes from explore folders, it tests `item.Kind == SceneExploreKind.Scene`. That member is now `SceneData`. If it were tested against the wrong member, every scene would be dropped from the export without any error, so I will check the enum before choosing.

Adding a using alias for `TagManager` that points at `Elvoro.AppDomain.Library.Tags.TagManager` probably resolves a clash with a type of the same name in one of the other imported namespaces. I still need to check which namespace that is. An alias is a smaller step than fully qualifying every use in the file. Other files may need the same treatment, and any other caller of the strict reader or of `CollectAll` should be checked for the new return types.

Tests should export a project that has tags with nested article blocks. They should check that section headings and field headings come out at the right clamped levels, and that body text becomes markdown both in the markdown output and in the website blocks, with the "_No written detail._" fallback when a body is empty. Scenes inside explore folders should appear once each. A database whose records differ from the loaded project should still abort the export with the mismatch exception.